When a vehicle part is hit, for example the chassis when the kart rams a body or lands upside down on the street, the part loses twice the scaled impact damage while the vehicle itself loses it only once. Parts therefore wear out and break far sooner than their health values suggest. A part should lose the same scaled impact as its vehicle, no more. The explosive tests should check that.

In VehiclePart's collision handling, once a hit is strong enough and sparks are spawned, the part subtracts dmg * vehicle.impactDamageMult from its own health directly. It then calls Damage with that same amount. The comment there admits the effect: the part loses the scaled damage twice while the vehicle loses it once. That explicit subtraction is the cause. Damage already lowers the part's health, and it is probably also where breaking and the explosion threshold are handled, so the direct subtraction adds nothing except the double loss.

I could halve the value passed to Damage and keep the manual subtraction. But that would leave two places responsible for one job, and any check inside Damage would still run on a half-applied value. It is simpler to delete the direct subtraction and its comment so that Damage is the single path. The occupant-ejection check that follows uses the unscaled dmg against 20, so it does not change.

The explosive test needs updating at two points. First, after the kart drives into the enemy, the chassis should sit at 300 minus the kart's impact, not 300 minus twice it. Second, after the upside-down drop onto the street, the chassis should lose exactly what the kart lost. The comments there should describe an equal loss instead of a doubled one. The enemy's 2.5-times share and the -100 blow-up sequence stay as they are. That sequence now depends more on the explicit Damage message, which is still sent the same way.